The headless host's stdin command set (screen, type, click, wait, quit) cannot press a keyboard key. Some game behaviour probably responds only to key presses, so scripted sessions cannot reach it. Add a command that presses a named key, and list it in the usage text.

Right now the command loop splits each stdin line and dispatches on the first word. "screen", "type" and "click" go to Devices, "wait" goes to RunFor, and anything else throws an ArgumentException that carries the Usage string. Clicks call panel methods by reflection. Nothing feeds keyboard input, so any code path that waits on a key is out of reach for a script. I'll add a "key" case that turns its argument into a KeyCode with Enum.Parse, ignoring case, so "escape" and "Escape" both work. The case hands that KeyCode to Input.HostPressKey. I'd rather reuse the game's Input layer than call the handlers directly, because then the key behaves as a real press would. That hook probably still needs checking on the Input side.

The Usage line needs "key KEYCODE". Part already handles a missing argument. An unknown key name makes Enum.Parse throw, and I expect the surrounding handler to report it the way it reports other bad commands, but I should confirm that. A test should check that a lowercase key name works, that a bad name gives an error instead of a crash, and that the press reaches the game on the next frames.